When an index composition is requested for an instrument that has no constituent list, such as SAP.ETR, the server answers with an error. The request should still complete with an empty set of constituents and no longer count as running, so callers don't hang or leak running requests.

This is a test-only addition to the existing Xl tests, next to the trade-values test. When the server returns an error block for an instrument without a constituent list, GetIndexComposition should still raise IndexCompositionCompleted. The event's Instruments should be empty, and the request should drop out of WebRequestHelper's running requests for RequestInfoTypeEnum.IndexComposition. I am pinning the behaviour down rather than changing the helper. Whether the helper already does this on an error response still needs a look when the test runs.

I reuse XlStandIn.Await the same way the other tests do. It subscribes to the completion event, filters on the exact parameters object by reference, then triggers the call. That way a completion from another concurrent request cannot satisfy the wait. The test asserts two things: Instruments is empty, meaning the error yields no constituents rather than a null or an exception, and the running-request list for IndexComposition is empty afterwards, so no stale entry is left.